The attack dice-throw command should keep treating a damaging landing on a damaged Speed building as a destroy, so the local building id stays in line with the speed the server sends. This comparison needs to keep compiling and working now that building type values change elsewhere.

When the server response for an attack throw comes in, the command reads `LandedTileType`. As a workaround, if the old building is already damaged, the tile type equals `BuildingDamageType.Damage` and the building is the Speed type, it rewrites the tile type to `Destroy`. The check compares `oldBuildingData.Type` directly against `(byte)BuildingType.Speed`. That only works while `Type` is a plain numeric type. With the building type definitions being reworked, `Type` is probably no longer numeric, so comparing it straight to a byte either fails to build or stops meaning what it should.

I'll cast `oldBuildingData.Type` to byte as well, so both sides of the comparison are numeric. This is smaller than retyping either side, and it leaves the workaround's logic untouched. One thing still needs checking: casting both sides to byte only matches if the numeric value of Speed agrees between `oldBuildingData.Type` and `BuildingType`. A test should pin down that a damaged Speed building hit by a Damage tile becomes Destroy, and that other building types stay Damage.